The measurement presentation code still refers to the unspecified interval type as IntervalType.NonSpecified, while the enum's name for that case is probably now Undefined. It should use Undefined so the code builds, and unspecified measurements still pass every interval filter.

The filter check treats a measurement whose IntervalType equals NonSpecified as passing every filter. Otherwise it passes only if it shares a flag bit with intervalTypeFilter, so a filter of zero lets through only unspecified measurements. One derived measurement class also overrides IntervalType to return NonSpecified. Both places hard-code the old member name. Since no other code file is part of this work, the enum probably already names the unspecified case Undefined, and these references are stale. I still need to check the enum to confirm that Undefined has the same value NonSpecified had, probably zero.

The fix is a pure rename at both spots, with no change in logic. Keeping the two in step matters: the override's value must be the same value the filter compares against, or that class's measurements would drop out under filtering. A test should pin down three things. An Undefined measurement passes any filter, including zero. A measurement with a specific flag passes only filters that share a bit with it. The overriding class reports Undefined.